The printing code checks whether it is running on Mono by calling Type.GetType("Mono.Runtime") every time. This happens in the print setup and again on every page render. The answer never changes while the process runs, so the repeated reflection lookup is wasted work and duplicated logic. The check should be made once and reused.

Two places probe the runtime with Type.GetType("Mono.Runtime") != null. The first is the print-start path, which clones DefaultPageSettings when landscape is set, because Mono holds on to the settings it prints with. The second is the page-drawing path, which switches to GraphicsUnit.Point with a 0.72 scale when VisibleClipBounds is empty. The drawing path runs for every page, so the reflection lookup repeats for every page. The runtime cannot change mid-process, so I'll compute the value once in a private static readonly bool next to the other fields and use it in both conditions.

A static field suits this better than an instance field or a lazy property. It is initialised once per type, it is thread-safe under type-initialisation rules, and nothing can reassign it. Behaviour stays the same, because both conditions keep their other operands: the Landscape check and the VisibleClipBounds.IsEmpty check. Existing print and preview tests should still pass on both .NET and Mono. A test could pin down that the points-scaled transform is applied only on Mono with empty clip bounds.